The non-local means denoising filter gives wrong results and misbehaves under threading. Patch distances in the line-based path ignore the right column of each comparison ring. The pixelwise variant extracts a degenerate or transposed neighbourhood and stops after the first pixel. Every worker line rewrites "output.png" at the same time. Two filter calls that overlap share the same completion counter. I want the filter to compare full square patches, denoise every interior pixel, write the debug image once when all lines are done, and stay correct when called from several threads.

Today the line-based path pads the input with fborder_replicate and queues one LineProcessor per column index x1 on the ThreadPool. It adds nx to the static numAsyncOps and waits on the static asyncOpsAreDone, which the last worker signals through Interlocked.Decrement. Inside processLine the square-ring distance for each k1 sums several sides of the ring, but no loop covers the right column. So dist_k misses 2*k1-1 terms, while the central normalisation still divides by (2*k1+1)^2 - 1, and the weights come out biased. I will add that column the same way the others walk theirs: start at row j1-k1+1 and column i1+k1 in the reference window, and at row i-k1+1 and column x+k1 for the compared pixel. Then step both positions down by posx while j3 runs from -k1+1 to below k1, so the corners already counted in the horizontal rows are not counted twice.

Each processLine also ends by calling ImageUtils.SaveToPngNormalize on the shared output. That means nx threads write the same file while other lines are still being computed, so the file is partial and the writes can collide. The save belongs after the wait, in the caller, where the whole image is finished.

The counter and event are static, so two overlapping filter calls would add their counts into the same numAsyncOps. One caller could then wake when the other's lines finish, or never wake. The cleaner fix would be per-call state such as a counter and event owned by the call, but that touches the LineProcessor constructor and every worker. For now I will put a static lock object on LineProcessor and hold it around the whole queue, wait and save sequence. This serializes calls to the filter, which is acceptable because each call already uses the whole pool. When nx is 0 the count stays 0 and the wait is skipped.

The pixelwise path has two extraction bugs. In the reference-patch loop the column bounds are j - window_radius twice, so the patch collapses to a single column. It should end at j + window_radius. In the per-pixel loop, the variables named Height and Width act as row and column indices; the output index is Height * OutputImage.Width + Width. But the Submatrix call passes Width first, while the other call passes the row (i) first, so the order there is probably row then column. Swapping them fixes the transpose, which would otherwise read out of bounds on non-square images. A stray return after the first output write also ends the method early, so it has to go.

Tests should check that a constant image comes out unchanged from both paths, which needs correct distances and full patches. A non-square input should run without error and give the same output as its transposed run, transposed back. Every interior pixel of the pixelwise output should be written, not just the first. Two concurrent filter calls should each return complete output, and the debug PNG should match the final buffer.